Querying the operation log ignores the sort and filter arguments that callers pass in. Asking for entries newest-first, or only for entries with a given operation code or user, still returns the whole log in default order. The log query should honour sorting by Id, OperationDate and OperationCode in the requested direction. It should also filter by OperationCode or UserId, so that back-office screens can find the entries they need.

Right now the query method walks `sortInfo` with an empty loop body, so `orderByClausules` reaches `ViewLogg.Query` empty. `GetLoginSpecification` returns a bare `TrueSpecification<OperationLogg>` and never reads `filterInfo`. I'll map each supported field name, compared with `InvariantCultureIgnoreCase`, to a typed `OrderByExpression<OperationLogg, T>`: int for Id, DateTimeOffset for OperationDate, string for OperationCode. Each gets `sort.Direction`. Typed expressions fit the generic ordering signature, and they keep the keys translatable to the store instead of going through reflection. Unknown field names are simply skipped. For filtering I'll AND a `DirectSpecification` onto the true spec. OperationCode needs exact equality. For UserId I parse the value to a Guid first, outside the lambda, so the expression compares against a Guid value. A null `filterInfo` keeps today's unfiltered behaviour. A malformed Guid will throw from `Guid.Parse`. I accept that for now rather than quietly returning everything, though I probably need to check that `filterInfo.Spec` can't be null.

The test should add two entries for the same user with different codes. It should then assert that descending OperationDate returns the Ids newest first, that filtering by code returns only the matching entry, and that filtering by user returns both.